The speech-synthesizer setup assigns `Rate` using `(int)` casts on literals that are already ints. The same kind of pointless cast clutters other parts of the project. This is a cleanup: remove the noise so the code reads plainly, with the speaking rates and voice selection behaving exactly as before.

Right now the setup gives `_genieSynth.Rate` and `_avatarSynth.Rate` a value of 3 when `SettingsHelper.General_Language` is "pt-BR" and 1 otherwise. Each literal is wrapped in an `(int)` cast. The literals are already `int`, and the conditional expression's type is `int` either way, so the casts do nothing. Dropping them leaves the assigned values the same. The `SelectVoiceByHints` calls stay untouched, and so does the comment saying the voice follows the current UI culture rather than `General_Language`.

The same cleanup is happening in another file. There, `pc is SrcMedia && ((SrcMedia)(object)pc).IsInternalMedia` becomes a pattern match, and a redundant `(int)` around `maxValue / 10` goes away. I am keeping this change mechanical and not reworking the rate logic. No new test is needed beyond confirming that the rates stay 3 for pt-BR and 1 for everything else.